The rule that disables staff loading (pbAccion1, lklbAccion1, pbAccion3, lklbAccion3) when the app runs with the Suprema input interface is written out twice in frmMain, in two separate places. It should live in one place, so the two copies cannot drift apart if the rule changes. Behaviour must stay exactly the same.

In frmMain, after SetTreeview and CrearLinkLabels, an inline block checks whether ConfigAPP.configInput equals ConfigAPP.eConfigInput.Suprema. If it does, it disables pbAccion1, lklbAccion1, pbAccion3 and lklbAccion3, because the web portal handles staff loading. Another part of frmMain, in a separate partial file, repeats the same four assignments under the same condition, right before it sets the help section. The duplication is the problem: a change to which controls get locked would need two matching edits.

I'll move the check and its explanatory comment into a private parameterless sub on frmMain and call it from both places. Since frmMain is a partial class, the other partial file can call a private member without any extra plumbing. I'll keep it a plain guarded sub rather than passing in controls, since both callers lock the same four. In the second place, the earlier block that disables lklbAccion1 and pbAccion1 under its own condition stays as it is. A test should confirm that under Suprema all four controls end up disabled at both call sites, and that under other inputs the helper changes nothing.